The product service in the catalog layer no longer builds against the shared domain model. It uses enum members, a result-record parameter and a request property under names the model does not define, and it calls the VAT helper with the wrong arguments. Because of this, product creation, price updates, card editing, barcode removal and purchase-document entry cannot be compiled or tested. I want the service to use the model's actual names and the helper's real signature, and to keep its current behaviour: opening stock, purchase acceptance cost, supplier debt, audit records and optimistic locking.

Today UrunServisi refers to names the shared model probably does not have. It builds UrunTanimlamaSonucu with a named argument Tekrar. It writes stock movements as StokHareketTuru.AcilisStok and MalKabul, with source types KaynakBelgeTuru.UrunKarti and AlisFaturasi. Audit records use DenetimIslemi.FiyatGuncelleme, OdemeKabul and BarkodKaldirma. The purchase document state is BelgeDurumu.Onaylanmis, the supplier movement is TedarikciHareketTuru.MalAlimi, and the permission is Yetki.FiyatGuncelleme. The card-edit lock reads istek.Surum. The model names I need to match are ZatenKayitliydi, AcilisStogu, Alis, Manuel, AlisBelgesi, FiyatDegisikligi, YoneticiOnayi, BarkodSilme, Onaylandi, Borc, FiyatDegistirme and BeklenenSurum on UrunGuncelleIstegi. This looks like drift between the service and the model, not a change in intent.

I map each stale name onto the existing member whose meaning is closest. I do not add new members to the enums. Adding members would change a model that other services share, and it could change how values are stored. The sibling services point the same way: KategoriServisi, KafeServisi, QrMenuUrunServisi, OzellikServisi, FavoriServisi and FavoriEkraniServisi all fold their private audit actions into DenetimIslemi.UrunGuncelleme, and the first four fold their private permissions into Yetki.UrunYonetimi. Some mappings lose detail. For opening stock there is no "product card" source type, so Manuel is the honest choice, and KaynakBelgeId still carries the product id. The manager-approval audit on a purchase document becomes YoneticiOnayi instead of a payment-specific action.

Hesaplama.Oransal is now called with a third argument, 10_000, in both places it is used. One call computes line VAT from the gross amount. The other adds VAT to the unit price to get the acceptance cost. My reading is that the rate is an integer scaled so that 10_000 means 100%, and the helper wants the scale passed explicitly. That needs checking against Hesaplama and against how KdvOrani.Oran and the line's KdvOrani are stored. If the scale is wrong, every purchase total and every weighted-average cost is off by a constant factor. The checked addition for kabulFiyati stays as it is.

Two spots need matching values on both sides. First, the barcode-removal idempotency check compares a repeated request's audit row against BarkodSilme. The write path must record the same member, otherwise every repeat would be rejected with GecersizIstek. Second, the permission-message switch in PersonelDogrulaAsync keys on the permission value. If FiyatDegistirme is not renamed there as well, a price-permission refusal falls through to the generic product-management message. The XML doc crefs to UrunGuncelleIstegi.Surum also need updating to BeklenenSurum, or the doc build warns about a broken reference. UrunDetayi.Surum keeps its name, and the entity still compares against urun.Surum.

Stored data is an open question. If audit actions or movement types are persisted by name, older rows written under the stale names would not match the new ones. Since this code did not build in its current form, such rows probably do not exist, but the persistence mapping deserves a look. Outside this file, callers that construct UrunGuncelleIstegi or read UrunTanimlamaSonucu.Tekrar will need the new names too.

Tests should pin down the following:
- A repeated product create returns ZatenKayitliydi true; a first create returns false.
- Opening stock produces one movement of type AcilisStogu with source Manuel and the purchase price as unit cost.
- A purchase document is saved as Onaylandi, with Alis movements sourced from AlisBelgesi and a Borc supplier movement equal to GenelToplam.
- Line VAT and acceptance price come out right for a known rate, including a line-level rate override.
- A stale BeklenenSurum raises SurumUyusmazligi.
- A repeated barcode removal with the same request id succeeds, while reusing that id for a different barcode is rejected.